The inventory comparison form, like the instant inventory and article search forms, calls the shared permission and logging helpers through a bare `utils` name. That name is unclear now: the helpers it is meant to reach are the common ones in `slCommun`, and a short name can end up bound to another `Utils` or fail to resolve at all. I want these forms to use the common helpers unambiguously, so the build stays clean. Column visibility, criteria lookup and inventory logging must behave exactly as they do today.

In the inventory comparison form, several places lean on a helper reached through the short name `utils`. When the result grid is set up, the purchase-price columns (`pam`, `pa`, `patTheo`, `patInvent`, `patEcart`, `patRatio`) get their visibility from `CanViewPA`, and the supplier column from `CanShowFourn`. When rows are filled and the criteria column is visible, `GetModCrit` is called once per model id and cached in `hashModCrit`. When the inventory is validated, `LogOperation` writes the operation record inside the transaction, just before `CommitTransaction`. The non-tree branch of the display toggle sets the same purchase-price columns except `pam` from `CanViewPA` again.

The trouble is the short name. VB is case-insensitive, so `utils` here and `Utils` in the sibling forms are the same lookup, and that lookup depends on whatever the project and file imports make visible. The helpers these forms mean are the shared ones under `slCommun`, and the forms already reach into that namespace directly for other things, such as `slCommun.defs.gGlobalOptions`. Probably a second `Utils` is visible now, or soon will be, so the bare name is ambiguous or binds to the wrong type. I still need to check which other `Utils` is in scope, but either way the fix for the call sites is the same.

I'll write every call out in full as `slCommun.Utils.…`. I could add an `Imports slCommun` or an alias at the top of each file instead. An import doesn't remove the ambiguity if another imported namespace also has a `Utils`, and an alias adds one more name readers have to look up. Full qualification says at each call exactly what is used, and it matches how `slCommun.defs` is already written in these forms. It adds some length, but the names stay readable.

Behaviour should not change at all, because the methods and arguments stay identical. `LogOperation` still gets the selected store id, the formatted `TxtFormatInventaire01References` text, zero, the total gap cell, `TypeOperation.Inventaire`, `idLog` and the two flags, still inside the transaction. The criteria cache still keys on `idMod`. One thing to watch is that every call in a file is converted. A single unqualified call left behind would keep the build broken, or quietly reach the other type.

The same rewrite is needed in the instant inventory form, which calls `CanShowFourn`, `HasPrinterInstalled`, `GetIdArtFromCode`, `GetModCrit` and `LogOperation`. It is also needed in both parts of the partial article search form, which use `CanUsePR`, `CanShowFourn` and `CanViewPA`, including in its visibility switch and in `CanChangeRevente`. The likely approach is to search the whole project for any remaining bare `Utils.` calls rather than trusting a list of files.

For testing, the project should compile with no ambiguity errors. After that, the checks compare behaviour with before. A user without the purchase-price right should see the `pa`/`pat*` columns hidden in both grid setup paths, and `pam` hidden at grid setup, and a user with it should see them. The supplier column should follow `CanShowFourn`. The criteria column should fill correctly when several rows share a model. Validating an inventory should still write one operation log entry with the same text and gap total as before.